The hobby cards on this page have no item template that can be built from code. Other pages in the ViewsWPF namespace are moving their list item layouts out of markup and into C#. The hobby list needs the same treatment. Each card should look as it does now: a 210 by 140 rounded white card with the hobby picture on top, then a row with the icon, name, price and unit, and a line showing how many orders were taken. Tapping a card must still place an order for that hobby. Without this, the list cannot render its cards.

Right now this part of the page class only sets `sexselect.IsVisible` to true. Nothing in C# describes how a single hobby entry is drawn. The pattern in neighbouring pages is clear. Chat, lottery and VIP layouts now come from factory methods that return a `DataTemplate`, and the XAML compilation attributes are being dropped. So the hobby list needs a code-built template of its own that its `ItemTemplate` can point at.

I'll expose it as a `HobbyTemplate` property that returns a new `DataTemplate` on each access. The factory will be a named method, `CreateHobbyItem`, not an inline lambda, because the card is long enough that a lambda would bury it. I could cache the template in a field. The factory still runs once per realised item either way, so every card gets its own `Frame`, `TapGestureRecognizer` and bindings, and no view state is shared. Returning a fresh template keeps the property trivial. The cost is only a small allocation when the list reads it.

The layout follows the dimensions the card has always had. A 210 wide, 140 high `Frame` has zero padding, corner radius 8, no shadow, clipping on, and a right and bottom margin of 20 and 16. Inside it, a vertical stack holds a 90-high `AspectFill` image bound to `hobby_img`. Below that is a 50-high horizontal row: a 36 by 36 icon bound to `hobby_icon`, then a column of two 150-wide rows. The first row has `hobby_name` in bold dark text and `hobby_price`, pushed right with `EndAndExpand`, in the orange colour 255,106,87. After the price comes the unit, bound to `hobby_unit` with the format "币{0}", so the currency character sits between price and unit. The second row has an empty, unbound grey label on the left as a spacer, and `bill_count` on the right formatted as "接单{0}次".

For the tap, I attach a `TapGestureRecognizer` to the frame and wire its `Tapped` event to the existing `hobbyOrder_Tapped`. I bind its `CommandParameter` to "." so the handler can read the hobby item itself from the recognizer. I still need to look at `hobbyOrder_Tapped` to confirm it reads the parameter that way, and does not rely on the `BindingContext` or on something the old markup supplied.

There are a few edge cases. If `hobby_unit` or `bill_count` is null, the format strings probably still emit their fixed text, such as a bare "币" or "接单次". That needs a look, but I'm not changing that behaviour here. The property names are snake_case, so the bound entity must expose exactly `hobby_img`, `hobby_icon`, `hobby_name`, `hobby_price`, `hobby_unit` and `bill_count`. A typo would fail silently at runtime. The list declaration that consumes the template also has to be switched to `HobbyTemplate`, along with any markup that used to define the card.

A test should realise an item from `HobbyTemplate` against a sample hobby object and check the following:
- each label and image has the expected binding path;
- the unit and count read "币…" and "接单…次";
- the frame is 210 by 140 with a 90-high image above a 50-high row;
- the tap recognizer's `CommandParameter` is the item itself.

It should also check that two realised items do not share a recognizer or any child views.